The method that checks a translation configuration is named ValidateLanguages, but it also checks the notes provider settings and the live endpoint: model, region and workspace. The name misleads callers and readers about what gets rejected. Rename it to describe full configuration validation, and keep its behavior unchanged.

TranslationConfiguration.ValidateLanguages runs three checks in order. First come the notes settings, such as an empty Compatible NotesModel. Then it resolves the live endpoint, and only last does it check caption, speech and source languages. Callers use it as the general gate before saving or connecting. In this settings class that means both the load path and the save path, which validates before any provider key is written. It is also called from the live page, the settings window, SessionUpdate and RealtimeClient.ConnectAsync. So the name no longer fits. I'm renaming it to Validate rather than splitting it into separate methods, because every caller wants the whole check and the order matters. A bad host should be reported before a language mismatch.

The rename has to reach every call site and the doc comments that mention the old name. While in RealtimeClient I'm also clarifying a method name and a local name, Translate and ready. Since behavior is unchanged, existing tests mainly need to call the new name. They should still pin that the notes error wins over the endpoint error, and the endpoint error wins over the language error.